The window code-behind files in Galvalia pull in a pile of DevExpress XPO, Syncfusion and designer namespaces that nothing in them uses. This clutters the headers, invites ambiguous-name clashes and hides real dependencies. The imports should list only what the code actually needs.

This file imports static DevExpress.Xpo.DB.MSSQLMessages, DevExpress.Xpo, Syncfusion.SfSkinManager, static Syncfusion.XlsIO.Parser.XlsToken, Syncfusion.PdfToImageConverter, DevExpress.XtraEditors.DXErrorProvider and DevExpress.Data.Browsing.Design. They probably came in through IDE auto-import, and the same block is copied across many sibling files. The static imports matter most. They dump every member of those types into scope, where they can shadow or clash with our own names. The data layer here is Entity Framework Core, so the XPO imports look like leftovers.

I drop those seven directives and keep the ones that look live, such as DevExpress.Data.Filtering, Syncfusion.Windows.Shared and System.Windows.Media.Animation. I'm trimming import by import rather than gutting the whole header, because trimming keeps the risk low. The sibling files get the same cleanup, and one larger file needs its own unused-directive and alias pass. The check is a clean build of every touched file with no new unresolved-name errors. A quick look at each window's behaviour should also show no change.